The parts detail views compare a part's type against bare numbers such as 1 and 4 to decide whether to show the character sprite and whether to play the engine animation. Readers can't tell which part kinds these numbers mean, and they can drift apart across screens. The checks should say which part kind they mean, and the behaviour must not change.

Right now this view shows CharaSprite, loaded from the "partsicon" bundle by characterId, only when MasterParts.type is 1, and hides it for every other type. It runs the Animator loop on the model only when the type is 4. Other screens use the same literal 4, and also 6 and 7 to choose the weapon popups and lock-on text. Nothing ties these numbers to a part kind. I'll use the named values from GeneralDefine.PARTS_TYPE_ID: CORE_ID for 1 and ENGINE_ID for 4. I'll cast them to int because the master data stores type as an int. I'll do the same in the sibling views, with MAIN_WEAPON_ID and SUB_WEAPON_ID for 7 and 6. I'm not adding a separate set of local constants, because that would just add another copy to keep in sync.

This is only a rename if CORE_ID, ENGINE_ID, SUB_WEAPON_ID and MAIN_WEAPON_ID equal 1, 4, 6 and 7, so I need to check the enum values before relying on them. A test should assert those four values. It should also check that a core part still shows the sprite, a non-core part hides it, and only engine parts trigger the animation. The nearby comments that still say "type 1" and "type 4" probably need a look too.